Calls to SceneManager.ChangeScene in the team-creation complete scene still pass history intent through the old `ignoreHistory` argument, which no longer fits the current signature. Update them so the scene compiles and keeps its exact navigation-history behaviour on both the next and back taps.

Today the next-button path optionally calls RemoveLastHistory and then changes to _nextSceneType with ignoreHistory: true, so that destination is not recorded. The back path changes to SchoolGuideScene with ignoreHistory: false, and the comment says the guide scene is then added to history. ChangeScene now probably takes an `isAddHistory` flag instead. That flag has the opposite meaning, so I cannot rename the argument and keep its value. True has to become false and false has to become true. Otherwise forward navigation would start stacking history, and back would stop adding the guide scene.

Passing the flag by name rather than by position keeps the intent readable and protects against parameter reordering. I leave the RemoveLastHistory condition alone. Other files are being updated for similar renames in AddScene, DialogWindow.Open and Setup, which is probably the same signature migration. A test should check the history stack after each tap: no new entry after next, and one SchoolGuideScene entry after back.